In the merchandise gift pack dialog, a couple of local variables have names that say nothing about their purpose. One is a generic boolean called "flag" in the scrolling check, and the other is a "component" variable in the collider positioning helper. Anyone reading or debugging the scroll setup or collider sizing has to work out what each one means. I'd like these locals to have descriptive names, with behaviour left exactly as it is.

In _CheckScrolling, a local called flag starts false. It becomes true when the last row's localPosition.y minus _heightOfItem is below scrollContainerHeight. Later, if it is still false, the scroller is dropped so Update and the finger handlers do nothing. The comments already explain that the value means "scrolling is required", but the name hides that at the point where it is read. In _SetObjectColliderPosition, the BoxCollider fetched from the GameObject is held in a variable called component. Its size is set to the rect's width and height, and its center is set to half the height downward.

I'll rename flag to needsScrolling, because that reads naturally both where it is assigned and in the negated check `if (!needsScrolling)`. I'll rename component to boxCollider so the type is obvious in the size and center assignments. I considered inverting the boolean to something like "fitsWithoutScrolling", but that would flip the condition and the check, which risks a logic slip in a change meant only to rename. Keeping the same polarity keeps it a pure rename.

Both are method-local, so no other code refers to them, and the rest of the file stays as it is. Nothing is computed differently, so there is no new edge case. A test, if any exists around this dialog, should still show that the scroller is kept whenever the last row's bottom sits below scrollContainerHeight and dropped otherwise, and that collider size and center still come from the rect.